The form tests call several numbered helper classes for form interaction: A09Forms, A10Forms, A14Forms, A19Forms and A21Forms. All of them offer the same Text, Field, Type and Key calls. This makes the tests inconsistent and means the same behaviour lives in many places. Every form test should read a form the same way and send keystrokes to it through one shared helper.

The test for BELLENO1012G reads labels such as lblClntAcctNo, lblClntLastName, txtChartAc and lblAction through A14Forms. It reads the mskDollarAmt masked box through A14Forms.Field<MaskedTextBox> and presses Return through A14Forms.Key. Sibling tests do the same things through A09Forms, A10Forms, A19Forms and A21Forms, with identical call shapes. I am consolidating on A20Forms. It probably already covers Text, Field<T>, Type and Key with compatible behaviour, but I should check that its Text returns the raw control text. The assertions here rely on that, because they call TrimEnd or Trim themselves, and "12/31/26" is compared without trimming.

The alternative is to keep each helper and only share an implementation underneath. That still leaves many names to maintain, so I am renaming the call sites instead. The assertions and expected values stay as they are, including the check that form.txq becomes "Enter Key". That way the tests keep pinning down the same form behaviour, and any failure points at A20Forms itself. Once no test references the old helper classes, I still need to look at whether they can be deleted.